The shared DCD enums carry duplicate members. ShuntType has ShuntOnActivation and ShuntOnRelease on top of OnRelease and OnActivation. ReaderType has NoReader and several RDR_* values next to the ordinary reader kinds. HardwareCommands has several spellings of the same command. Communicators pick different spellings for the same meaning, so a door's shunt setting or reader check can depend on which alias was stored or compared. The duplicates should be removed, and every communicator, the door handler included, should use the single remaining name for each concept.

In the door handler, the firmware branch of the command switch is keyed on HardwareCommands.DoorFirmwareDownload. The download path sets checkReader when doorRow.ReaderType differs from ReaderType.NoReader. When building SENDACCESSPOINTRELAYS, the REX mode is chosen by comparing doorRow.ShuntType against ShuntType.ShuntOnActivation, and the 6F.017 second-relay case compares against ShuntType.ShuntOnRelease. Those ShuntType aliases and ReaderType.NoReader are being dropped from the common enums, so these comparisons have to point at members that remain.

For shunt, the remaining members are OnActivation and OnRelease. I map the two comparisons onto them, which keeps the selection logic intact: OnActivation yields RexMode.ShuntOnActivation, anything else yields ShuntOnRelease, and the second-relay pairing still needs firmware 6F.017 or later. The RexMode names live in the protocol struct and stay as they are. For the reader, I use ReaderType.None. That member isn't among the lines being removed, so I need to confirm that it exists and is the intended "no reader" value. The firmware command becomes HardwareCommands.FirmwareDownload, which the DCD elevator, floor and site handlers and the AssaAbloy communicator also switch on. That keeps dispatch consistent across communicators.

One edge case is stored data. Rows that still hold the old numeric values (2 or 3 for shunt, 5 through 8 for reader) would no longer match any member. A ShuntType of 2 would quietly fall to shunt-on-release, and a stale NoReader value of 5 would differ from None and set checkReader. Those values probably need a data migration, or at least a check that nothing persisted them. Tests should confirm that OnActivation and OnRelease produce the expected bProhibitRelayOnREX values across the version gate, that None suppresses checkReader, and that FirmwareDownload reaches FirmwareDownload().